When a gathering is held, the props picked as gifts count toward the gift worth and the guest turnout, but they never leave the storage. A player can hand over the same gifts again and again for free. Giving gifts should take the chosen quantities out of the storage, and a prop used up entirely should no longer be listed.

The arrival step of JiHuiPanelD loops over PropSelected. For each entry it adds the prop's first data value from Mainload.AllPropdata times the chosen count to PropNominal. It then passes that total to FormulaData.MemberComeJiHui. Nothing touches Mainload.Prop_have, so the gifts are only priced, never spent. The natural place to take them out is inside that same loop, where each selected prop id and count are already at hand. For each entry I find the Prop_have row whose id string equals the selected id and subtract the count, parsing and writing back as strings because the rows are stored that way. If the result is zero or below, I remove the row, then break out of the search.

Removing inside the search loop is fine because I stop right after. I should still check whether anything else keeps indexes into Prop_have across this step. I'll also update the class summary to say gifts are taken. A test should start a save with 5 of prop 9, give two, hold the gathering, and check that one gathering was recorded and that 3 remain.